The tree tests call native helpers through short names that carry no meaning, such as srs, oln, pfp and mwq. Anyone reading a test has to look up what each one does before they can tell whether it builds a node, fills in a key, or constructs an iterator. Other parts of the project are moving these helpers to names that say what they do. The tree tests should use those descriptive names, so the tests read clearly and still compile once the old short names are gone. Test behaviour and assertions must not change.

Right now the tree tests reach into the native module through terse helpers. Keys writes the strings "5", "3" and "8" into three nodes at offset 12 by calling srs on the result of wide_string_construct. Gr gets its map nodes from oln(1, 0), and the set variant gets its nodes from pfp(1, 0). The memory-stream iterator tests build an iterator with mwq(…, head, t). Every one of these is a real operation with a clear role: string element assignment, map node allocation, set node allocation, and iterator construction. The short names hide that role.

The helpers are being given descriptive names across the module, and the list and vector tests switch srs to wide_string_assign_element at the same time. I am making the matching switch here: wide_string_assign_element, wide_string_map_node_allocate, wide_string_set_node_allocate and memory_stream_set_iterator_construct. This is a rename only. The arguments stay the same, including the (1, 0) passed to the allocators, head and t/f passed to the iterator constructor, and the offsets of 12, 41 and 45. The assertions stay the same too: "853" for the iteration order and the ArgumentException checks. I am not adding wrapper aliases in the tests to keep the old names alive. That would leave two names for one thing, and the point is to drop the opaque ones.

Several short names in this file stay as they are, including okh, oxw, oyn, ozo and the Increment helpers. Those are not part of this step, and I leave them rather than guess at names for them. I still need to confirm that the new names exist on the module with matching signatures and return types. The cast of the iterator result to FnC* depends on memory_stream_set_iterator_construct still returning the iterator pointer. Any other callers of the old names in files I am not touching must be updated too, or they will break the build.

No new test is needed. The existing ones pin the behaviour. The iterator walk must still yield "853". Incrementing a default-constructed iterator, or one built against a foreign container, must still throw ArgumentException. The map tree built by Gr and the set tree built by its set variant must still link and hold the same three keys. If these pass unchanged, the rename has preserved behaviour.